The right-justified banner image on the device page jumps or gets drawn in the wrong place when only part of the scrolling panel repaints, for example after a partial invalidation or while scrolling. It should always stay aligned to the panel's right edge, or to its left edge for right-to-left languages.

The paint handler works out the banner's x position from e.ClipRectangle. It right-aligns the image inside that rectangle, and draws at 0 when the image is wider than the rectangle. The clip rectangle is only the region being repainted, not the panel itself. When a narrow strip is invalidated, its width can be smaller than the image, or just different from the panel's width. The offset then changes from one paint to the next, so the banner is drawn in the wrong spot or in pieces. The layout has to be based on the panel's own geometry.

I'll use scrollingPanel.ClientRectangle instead. It is stable across repaints, and Graphics still clips the drawing to the dirty region on its own. The wider-than-area fallback and the right-to-left branch stay as they are. I'm not touching the y calculation here, though it may still need a look if it also reads r. A test should repaint a sub-rectangle and check that the image x still equals the client width minus the image width.